In the power-button controller, every reference to the nested `Type` enum is spelled out in full with the class name, both on the `tipo` field and on each case of the switch. The result is noisy and harder to read. The references should use the plain enum name, with no change in behaviour or in how the field appears in the Inspector.

Inside `BotonAgregarPoderController` the `tipo` field is declared as `BotonAgregarPoderController.Type`, and the switch over `tipo` writes its cases as `BotonAgregarPoderController.Type.Saltar`, `.InvertirGravedad` and `.Magnetismo`. The enum is nested in this same class, so the bare name `Type` already resolves to it and the qualifier adds nothing. I'll drop the prefix on the field and on the three case labels. The bodies that build `Poder_Saltar`, `Poder_InvertirGravedad` and `Poder_Magnetismo` and pass them to `AgregarPoder` stay exactly as they are.

The one edge case is name resolution. The nested `Type` should win over `System.Type` even if the file imports `System`, because member lookup inside the class comes before using directives. That makes the shorter name unambiguous here. The enum values and their order don't change, so serialized `tipo` values in scenes and prefabs should keep loading. No other file needs to change. There's nothing new to test. Checking that it compiles and that each button still adds its power is enough.